Several core types carry names that are hard to read or misleading. The controller's base class is `AccessoryBase`, and the bounds type that the mesh-walking helper fills has an unreadable name. Give them clear, descriptive names so the code is easier to follow and maintain.

The `MainGameController` partial in this file derives from `AccessoryBase`. Its helper 氡镾鞤喉毅壗鮖蹼 walks the `MeshRenderer`s under a root and takes a `ref` to a bounds type whose name is unreadable. Other partials of the same controller also call `GetInitDataForVisualizeVectorNoShiny` and reach `GameGui.Singleton` and a camera holder. Those names tell a reader nothing about the roles involved. I am renaming the types where they are declared: `AccessoryBase` to `Accessory`, and the bounds class to `AssetBounds`.

Because `MainGameController` is partial, every part that names a base class has to name the same one. If I left this file on `AccessoryBase`, it would conflict with the partials that move to `Accessory`. So I update the base-class declaration here and the `ref` parameter type of 氡镾鞤喉毅壗鮖蹼. The method body and behaviour stay as they are.

Callers also need to follow the new names:
- `GetInitDataForVisualizeVectorNoShiny`, which builds the bounds and passes them in.
- The tests, such as the `Steps` subclass and `BoundsGrowAroundPointsAndScale`.

The existing tests should simply keep passing. A successful compile is what shows that nothing still refers to the old names.